The splash-screen startup code names its thread only `x`. That variable is started, aborted when another instance is already running, and set to null before the main window runs. With such a bare name, readers of the startup code cannot tell what the thread is for. Rename it to something that says it is the splash thread. Startup behaviour must not change.

Right now the startup routine creates a thread called `x` from `SplashScreenClass.ShowForm`. It marks the thread as background, sets normal priority and STA apartment state, and starts it. Later it calls `x.Abort()` when `createNew` is false, just before the "already running" message box. It also assigns `x = null` before `Application.Run(MainWin)` when `MainWin` is non-null and initialized. None of that is wrong. The only problem is that `x` gives no hint of what it holds, so each use has to be traced back to its creation. I'll rename it `splashThread` at the declaration and at every use.

This is a pure rename, so all the thread settings and the Abort and null-out points stay exactly where they are. I'm not touching the Abort approach either. Changing how the splash is shut down would be a separate behavioural change. A regular-expression replace on `x` would be risky, so I'll check each reference by hand, and the compiler will catch any I miss. Alongside this, `UpdateDeviceRegisters1` and its callback delegate get descriptive names in the same spirit. No new test is needed beyond making sure it builds and the splash still appears and closes as before.